When an async job is canceled, whether still queued or while running, callers blocked waiting on its completion are not woken. They stay stuck until some later signal or a timeout. Cancellation should promptly release every waiter so it sees the canceled state.

Right now `CancelQueuing` just compares and swaps `_state` from `Queuing` to `Canceled` and returns the result. The cancel path for a running job swaps `Canceling` to `Canceled` and returns true. Neither one touches `_syncLock`. Waiters probably sit in `Monitor.Wait(_syncLock)` and rely on a pulse, which the worker presumably sends when it finishes. A job canceled while queued never reaches the worker, so nobody pulses and the waiters hang. I'll take `_syncLock` and call `Monitor.PulseAll` right after each successful state transition.

I pulse only on the success branches. A failed compare-exchange means someone else owns the transition and is responsible for signaling. I pulse after the state is written, so a woken waiter that re-checks `_state` sees the final value. On the running path the swap may leave a final state the worker already set. A redundant pulse there does no harm, since waiters should loop on their condition anyway. I still need to confirm that the wait loops re-check `_state` rather than relying on a single wake.

A test should block a thread waiting on a queued job, cancel the job, and assert that the wait returns promptly with the canceled state. It should do the same for a job canceled while running.